In the main game screen, the code that builds the action buttons and commits a selection calls the sorted list of selected card positions `id`. These are positions in the pack, not card Ids, and the same code also compares real card Ids such as `MeasureId`. Because of that, the active-ability loop has to use the awkward name `id2` for the ability index that `UseAbility(int id)` receives. I want the names to say what the values are, in both the render path and `Commit`, without changing any behaviour.

In the render branch for a running journey, I sort `selected` into a list called `id`. That list feeds `g.Count` and `g.Total`, the preview text, and the commit button's enabled state. It also drives the Ace toggle: when ability 4 is enabled and exactly one card is selected and that card's `V` is 1, I take `id[0]` as an index into `g.Pack`. Inside the toggle's handler I then compare `g.MeasureId` with `g.Pack[ix].Id`. So within a few tokens, "id" means a pack position in one place and a real card identity in another. `Commit` has the same pattern: a sorted `List<int> id` that goes to `g.Total` and `g.Commit`.

The naming also causes trouble further down. The loop over abilities 6 to 11 needs a copy of the loop variable for the lambda, and the obvious name for that copy is `id`, because it is passed straight to `UseAbility(int id)`. But the loop sits inside the same else block that already declares `id`. C# does not allow a nested local to reuse that name, so the copy ended up as `id2`. The real cause is that the selection list took a name that belongs to something else.

I am renaming the selection list to `sel` in the render branch and in `Commit`. I am also renaming the per-iteration copy in the ability loop to `id`, which matches `UseAbility`'s parameter. I considered the other direction: keep `id` for the selection and give the ability index a longer name such as `abilityIndex`. That would still leave `id` wrongly suggesting card Ids next to `MeasureId` and `.Id`, so it fixes the symptom and not the confusion. `sel` is short, which suits these long single-line statements, and it reads clearly next to the `selected` field it comes from. I am not renaming `selected` itself, because its name is already accurate.

The one real hazard is the closure capture in the ability loop. A C# `for` loop shares one variable across all iterations. Each lambda must therefore capture a fresh local declared inside the body, or every button would call `UseAbility` with the final value of `i`. The copy has to stay. Only its name changes, and once the outer list is called `sel`, `id` is free in that scope. The Ace handler captures `ix`, which is already a per-render local, and I leave it as it is. The `OrderBy(i => i)` lambda in `Commit` has its own parameter scope and does not clash with anything.

All the other uses in this file are in these two methods, and I need to catch every one: the `Count`/`Total` call, the `Count == 1` check, both indexings into the list, and the `Total`/`Commit` calls in `Commit`. Missing any of them would fail to compile, not silently pick up a different variable, because the old name no longer exists in either scope. Nothing outside these methods refers to these locals, so no other code needs to change.

Since behaviour should be identical, any checks should pin down the observable effects. The preview shows the same count and contribution for a given selection. The Ace toggle appears only with ability 4 enabled and a single Ace selected, and it still refuses to flip a measured Ace. Each active-ability button invokes `UseAbility` with its own index and not the last one. `Commit` still passes the sorted selection, asks for confirmation only when the total misses the target, and clears the selection only when the commit succeeds.